The preferences form's code uses two local names that make it hard to read. The save routine calls its file stream by the same name the form itself appears to carry, so a reader cannot tell the stream from the form. The load routine uses a cryptic true/false flag whose name says nothing about its purpose: deciding whether a path's Browse button should stay visible. I want both names to plainly say what they hold, with no change at all to how preferences are saved or how the Browse buttons appear.

Right now the save routine opens the prefs.arx file under the user's Personal folder with FileMode.Create and FileShare.None. It wraps the FileStream in a StreamWriter and writes one line per setting, such as "S,1," plus the preload checkbox state and "T,1," plus the temp location. It then flushes and closes the writer, closes the stream, and clears isDirty. The stream variable is called arxPrefs. The load handler is named arxPrefs_Load, so the form class is probably also called arxPrefs. A local with the same name as the class it lives in shadows that name throughout the block it is declared in. That is legal C#, but anyone scanning the method has to stop and work out whether arxPrefs.Close() closes the file or refers to the form.

In arxPrefs_Load there is a local bool, tmpblnBG, that starts out false. For each path text box it is set to true when the box's Text is empty and to false otherwise. It is then assigned to the Visible property of the matching Browse button, chosen by the box's Tag: AC1 through AC4, ACB, ACL, ACR, ACS, ACT, ACU, FH, GRW, POP, RSS, STP and TFS. The comment already explains the rule: a Browse button stays visible only while its path box is empty. The name does not say this. "bln" is a type prefix and "BG" is unclear, so the variable's meaning has to be read off the switch.

My plan is to rename only these two locals. The stream becomes prefsStream, which says what it is and no longer collides with the form's name. The flag becomes tmpShowBrowse, which keeps the file's tmp prefix for method-scoped temporaries and states what true means. I considered going further: collapsing the if/else into a direct comparison, or replacing the sixteen-case switch with a lookup of buttons by tag. Both would change the structure of the code, and the goal here is readability of names, not reshaping logic. A lookup would also need a check that every tag really maps to a button. I'm also leaving the Flush/Close sequence alone rather than moving to using blocks, because that touches the stream's lifetime, which the surrounding comments deliberately explain.

The main risk in a rename is a missed occurrence. The stream name appears at its declaration, in the StreamWriter constructor and at the final Close. The flag appears at its declaration, in both branches of the emptiness check and in all sixteen Visible assignments. Any reference left under the old name inside arxPrefs_Load would no longer compile, so the compiler catches a missed flag use. The stream is different: if I missed its old name, arxPrefs would still resolve to the form type, and the result would likely be a confusing compile error rather than a silent behaviour change. I will search the method bodies to be sure none remain. Nothing outside these methods should refer to these locals, since they are method-scoped, so no other code needs to change.

I also need to make sure I don't touch the method name arxPrefs_Load itself. It is probably wired to the form's Load event in designer code, and renaming it would break that hookup.

Behaviour should be identical, so a test should pin down exactly that. Saving should still produce the same prefs.arx lines in the same order, with the file closed and isDirty false afterwards. On load, each Browse button should be visible exactly when its tagged path box is empty, and hidden when the box holds a path.